Pressing the clip hotkey twice in quick succession should give two separate clip files, each announced once through ClipSaved. Overlapping saves can currently end up with the same name, so one clip can overwrite the other and a save is lost or announced for the wrong file. The capture test should cover this.

The capture test currently awaits one SaveClipAsync and checks that the single clip raised by ClipSaved is the same object it got back. That never exercises two saves at once. In the replay buffer, a clip's name is only taken once ffmpeg writes the file. Two overlapping saves probably both see the same name as free and write to one path. I'll make the buffer's saves name and write one at a time, holding a SemaphoreSlim across the earlier-part joins and the final join and releasing it in a finally. I prefer this to reserving names up front because it keeps naming logic unchanged.

The test starts two SaveClipAsync calls through Task.WhenAll and collects every ClipSaved event in a list. It then checks that the sorted returned paths equal the sorted announced paths, and that the Desktop folder holds exactly two files, so neither save overwrote the other. The first clip still goes through the existing name and probe checks.